Loading a WAV file with more than two channels produces garbage. Samples from different channels get mixed together, and the stereo header that is written out has the wrong block size and byte rate. These files should reduce cleanly to their first two channels, with a correct stereo header.

Right now the read loop takes one 16-bit sample for the first channel per frame, and a second one when there are more channels. It never consumes the third channel or any after it. With four channels, for example, the next iteration starts reading partway through the current frame, so every later frame is misaligned. I want to read and discard the remaining channels from index 2 up to wh1.channels, so each frame starts at its own boundary. The header rewrite has a related bug. After channels is set to 2, the code multiplies the old blockSize and bytePerSec by 2, which is only right for mono. For a six-channel file it makes the values far too large. Instead I derive blockSize from channels times BitsPerSample/8, and bytePerSec from sampleRate times blockSize. That is correct whatever the source layout.

The same read loop and header rewrite appear in other readers (merger, inverter, normalizer), so they need the same fix. A test should load a multi-channel file and check three things: each output channel matches the source's first two channels frame for frame, blockSize is 4 for 16-bit audio, and bytePerSec equals sampleRate times 4. Mono input should still come out doubled.